The test suites each boot the client to the main menu in their own way. JoinTests and LeagueTests both reset the player loop and input, point the data folder somewhere temporary, register the scenes, load the Boot scene and wait. Both also reach into FrontEndManager by reflection so that a later boot counts as a first boot. HostTests repeats the whole master-server and dedicated-server setup that JoinTests already has.

These copies have drifted. One waits for the loading overlay to go away and the other does not. I want one shared way to start the client and one shared dedicated-server setup, so that a change to start-up only has to be made once.

Today JoinTests' Boot does its own start-up. It resets PlayerLoop and Rewired, sets Application.persistentDataPath to a fresh temp folder, calls Host.Program.RegisterScenes, loads "Boot", and runs until a MainMenuScreen exists. It cannot also wait for the loading overlay, because that overlay only hides after a process's first boot. To make the next boot a first boot again, Leave clears FrontEndManager's private static m_Started through reflection. LeagueTests does the same steps in its constructor and FreshProgram, but it does wait for the overlay. Each class also has a private Run helper that wraps PlayerLoop.Run.

The real start sequence belongs in HostTests, which tests the host booting in the first place. I'll have both classes call HostTests.Start with their data folder and pull in HostTests' members with a static using, so Run comes from there. That means making HostTests.Run internal instead of private. The local Run copies, the SceneManager and Reflection usings in JoinTests, and both m_Started resets go away. The reflection pokes drop in Leave and in FreshProgram, while FreshProgram keeps its save-data resets. I still need to check that the shared start actually brings the front end up on every boot in one process, not just the first. Otherwise the second test to boot will hang until Run times out.

The dedicated-server duplication runs the other way. JoinTests.DedicatedServer already starts a MasterServerCore, launches Host.dll in batch mode, and polls the host list for an id. HostTests launches the same process itself just to read the listing's name and external endpoint. I'll have the fixture read the whole entry: the id, then Name, skip the first endpoint, then External. Non-UnconnectedData replies are skipped with a continue. HostTests' listing test then becomes a using block over a new DedicatedServer. That only works if the fixture is disposable and kills the process and stops the master on dispose, which I should confirm. After this, HostTests no longer needs its Diagnostics, Net, Threading, Lidgren and MasterServer usings.

There are some edge cases. If the fixture gives up polling without a reply, Name and External stay null, and the listing test's assertions fail on that rather than throwing elsewhere. Each reply overwrites the fields, so the last entry read wins. That is fine while one server is listed.

The tests should pin down two things. HostTests must still see "Dedicated Hockey Server" listed with external port 14242 through the shared fixture. JoinTests and LeagueTests must both reach a usable main menu through the one start routine, in any order within one process.